PreviewItem rows in the Fluent UI cut off long text. Keys, descriptors and similar values are longer than one row, so users can't read or check the whole value. Any text inside a preview item should wrap onto more lines instead of being clipped.

PreviewItem is a ContentControl with an icon and copy text. Whatever TextBlocks end up in its content keep the default TextWrapping, so a long key or descriptor runs past the row's width and is clipped. I could set wrapping on each TextBlock where a preview is declared, but that means chasing every usage and remembering it for new ones. Instead I add a style to the control's own Styles collection in a constructor. It targets any TextBlock below the item and sets TextWrappingProperty to Wrap, which needs the Avalonia.Styling using. Because it is a style setter, a TextBlock that sets its own wrapping locally still wins over it.

I should probably check that the template's parts stay laid out correctly when a row gets taller, and that no PreviewItem host measures its content with unbounded width, because wrapping would have no effect there. A test should put a long descriptor inside a PreviewItem and assert that the TextBlock's TextWrapping is Wrap.